On the PF523 startup wizard page that configures the function, level, on-time and off-time parameters (parameters 76, 77, 79 and 80 on port 0), the controls are not treated as ordinary drive parameters. That means the wizard does not handle those values like the other parameter-bound controls when it reads, shows and writes drive settings. These four controls should be treated as real drive parameters, the same as the parameter-bound controls on other PF523 wizard pages. That way the values the user sees and edits match the drive.

Right now the four bound controls on this page, cmbFunction, txtLevel, txtOnTime and txtOffTime, build their ParameterID with port 0, their parameter number and ParameterType.Device. Each control's ParameterNumber and PortNumber already agree with the ParameterID, so the number and port are fine. The part that is off is the type. Parameters 76, 77, 79 and 80 are ordinary drive parameters, and tagging them as Device probably sends them down a different lookup path than a numbered parameter takes. How that path is resolved still needs a look.

The digital-input page is getting the same kind of fix. Its combo boxes and preset text boxes are moving from ParameterType.SH to ParameterType.RealParameter. So the sensible move here is to switch these IDs to RealParameter as well, rather than adjust anything downstream of the type. I'm keeping everything else in the designer setup untouched: resource application, OverrideParameterBounds, UserEngMaxValue and SelectedEnum. This is designer-style initialization code, so the edit has to stay a plain value swap that the form designer can still round-trip.

Other pages probably still carry Device or SH for real parameters, and those are worth a sweep. I shouldn't assume any of them are clean without checking. For testing, I'd open this page against a drive, or a simulated one, and confirm that each of the four controls loads the current value of its parameter. The combo should map its enum correctly, and edits should write back to the same parameter number. The combo starts with SelectedEnum at -1, so I'd also check that it shows a real selection once the value is read.